The radial and radial-diameter dimension appliers still use the old ViewableObjKind and DimKind member names. Those names no longer match the enum naming used elsewhere in the project. They need to point at the current enum values so that radial dimension changes keep applying to PCBs correctly.

The radial dimension applier overrides ViewableObjectID and DimensionKind. It returns TVID_RADIALDIMENSIONRADIUS and RadialDimensionKind_Simple. The diameter applier does the same thing with TVID_RADIALDIMENSIONDIAMETER and RadialDimensionKind_Diameter. The enums appear to be moving to an e-prefixed naming scheme: eViewableObject_RadialDimension, eRadialDimension, eViewableObject_RadialDiameterDimension and eRadialDiameterDimension. If so, the old member names would stop resolving or would map to the wrong values. I'm renaming the values in place rather than casting integers or adding aliases, because these overrides are where the applier hard-codes which viewable object and dimension kind it handles.

The subtle risk is the mapping itself. "Simple" has to correspond to the plain radial kind and "Diameter" to the diameter kind, with no swap. The other dimension appliers and any enum definitions probably need the same update, and I still need to check them. A test should confirm that each applier creates or matches a dimension whose kind and viewable object ID equal the expected new values. It should also confirm that IsSupportedObjectKind still keys off "RadialDimension" and "RadialDiameterDimension".